When teletext is decoded with the Russian/Bulgarian code page, the ampersand position comes out as a plain "&". In that character set the position carries the Cyrillic letter "ы", so Russian and Bulgarian pages show a stray ampersand wherever that letter belongs. The decoder should produce "ы" there for Russian/Bulgarian only. German, French and the unknown code page should keep showing "&".

Right now the page decoder reads the code page from the engine settings and uses it only to look up the national and letters tables. A character at or above 0x40 is mapped through letters. One of the 13 national positions is mapped through national. Everything else, including '&' (0x26), is passed through unchanged. The Russian/Bulgarian set needs "ы" at 0x26, and that position is in neither table, so the letter never appears. I could make the letters table reach down to 0x26 or widen the national positions, but both are shared across code pages. Either way would disturb the German and French mappings. The simpler route is to keep the decoded code page in a local variable, defaulting to Unknow when the settings read fails. Then I add one branch that turns '&' into 'ы' when the code page is Russian. The branch sits after the mosaic and letters checks, so mosaic mode still wins. The doc comment should mention the extra position.

For the test, I'll append '&' to the existing CodePage_ChangesTheNationalCharacters row. That checks four things: it reads "&" under GermanEnc, FrenchEnc and UnknownEnc, and it reads "ы" under RussianBulgarianEnc. Switching back to the unknown code page must restore the raw "&".